Joining captured image pieces in byIndex order, with a repeated piece replacing the one already held, is written out by hand in more than one place that receives image pieces. Copies like this can drift apart. The rule should live in one place so every receiver joins pieces the same way.

Here the code walks sImageRecord.aImage until it finds the first piece whose byIndex is not smaller than the new one. If that piece has the same byIndex, the new piece overwrites it; otherwise the new piece is inserted at that spot. At least one other receiver repeats the same loop with its own variable names, so a fix to one copy could miss the other. The rule belongs to the image record, since that record owns aImage, so I'll give its struct a method that does the ordered insert and call it from each receiver. aImage is a list reference, so the method changes the same list the inline loop changed. Like the loop, it needs aImage to be non-null. The other files that hold pieces probably need the same switch; I still need to check them.

The completion check stays as it is: aImage.Count >= byCapturedImageTotal. Because a repeated byIndex replaces rather than appends, the count cannot grow past the number of distinct pieces. I'll move the ordering explanation into the method's summary and keep a short note at the call site. A test should feed pieces 0, 2, 1 and expect them joined as 0, 1, 2. It should also send one index twice and expect the later piece to be kept, with the count unchanged.